In the combat options category, the header-cropping code names its two local values `leftWidth` and `rightWidth`. They actually hold the left-edge x positions of the left and right hand sprites, not widths. That makes the crop arithmetic hard to follow and easy to break. The names should say what the values are, and the behaviour should stay exactly the same.

In `cropHeader`, each local is the sprite's centre x (`transform.position.x`) minus half its scaled pixel width. That gives the x coordinate of the sprite's left edge, not a width. `extraSize` is the left hand's left edge plus `optionsColumnWidth` minus the right hand's left edge, which is the overlap in pixels. It is divided by the right hand's scaled width to get the crop percent passed to `cropSprite`. The names `leftWidth` and `rightWidth` hide this. Anyone reading the subtraction would think widths are being compared.

I'm only renaming the two locals, to `leftHandLeft` and `rightHandLeft`, and updating the one use of each in `extraSize`. The formulas stay the same. I'm not pulling the edge calculation out into a helper, because it only appears twice in this method and that would go beyond a pure rename. The locals are method-scoped, so nothing else needs to change. Behaviour should be identical, so any test should simply produce the same crop percent as it does now.